When the mail list reply arrives before the user mail info reply, loading crashes on a null MetaInfo and the total mail count is lost. Separately, claiming all attachments in one mail category also picks up claimable mails from the other category. Loading should tolerate either reply order, and bulk claiming should cover only the selected category.

Two requests run in parallel, and bothLoaded counts how many have finished. The getAllMails callback sets MetaInfo.allmailtotal = data.Count directly, so if it finishes before getUserMailInfo, MetaInfo is still null and it throws, as the comment there already warns. I'll guard that write. The meta callback replaces a null MetaInfo with a fresh P_MailMeta, or presumably overwrites it with the server payload, so the count would be lost either way. When bothLoaded > 0 there, the mail list has already arrived, and I set allmailtotal from Info.Count if Info is non-null. I'd rather patch at these two points than chain the requests, which would slow loading. A test should run both reply orders and check allmailtotal equals the mail count and that the callback fires once.

In the bulk-claim loop, mails are filtered only by CanGetPrize, NeedCost and calculateCostMail, so every category gets claimed. I'll skip a mail when Cfg.Mail.SysOrNormal(mail.mtype) differs from mailClass. A test should put claimable mails in both classes and confirm only the requested class is collected.